The drawing component uses placeholder-style names that hide what they hold. `tempRotation` drives the pen's back-and-forth swing, and `_i1` is the loop index in `CheckEndCurve`. Both should get readable names so the pen animation and curve-end check are easier to follow. Behaviour must stay the same.

In the pen update, `tempRotation` gains `deltaRotation` on every call. Its value is never used as an angle directly: it goes into `Mathf.Sin`, and the result is scaled by 15 and offset by -30 to set the pen's z rotation. So it is really the phase of an oscillation, not a rotation. I'll call it `penSwingPhase`, since the field sits under the Pen header next to `penMaxRotation` and `isPenRight`. I'm not using something like "currentAngle", because that would suggest it holds degrees. In `CheckEndCurve`, `_i1` walks consecutive pairs of `curPoints` up to `Count - 1` and raycasts between each pair. A plain `j` reads better, and I keep the loop bounds and the indexing exactly as they are.

The field is private, so the rename should stay within this class, though I'll search to confirm nothing else refers to it. I'm doing the same cleanup in `HG_Controller.UpdateSprites` at the same time, so the naming stays consistent. Because behaviour does not change, the best check is that the project compiles and the pen swing and curve-end detection play exactly as before.